The quote service sources import many Puzzle.Predefine namespaces they do not use, or no longer need, such as attributes, managers, models and the MassivEvent library. The aim is for each file to import only what it actually uses, so the service builds cleanly against a smaller set of dependencies.

This file imports Puzzle.Predefine.Attributes, Enums.Services.Quote, Libraries.MassivEvent, Managers, Models, Utilities.Libraries and Utilities.Managers. The types it relies on probably all come from Infrastructure, Domains, Domains.Services.Quote and the Interfaces namespaces, which stay. The enum codes the service needs are probably now defined in its own namespace, so the Enums.Services.Quote import is likely redundant. I am dropping the unused imports rather than keeping them and satisfying them somehow, because each import ties the service to a library it does not actually need.

The risk is an implicit dependency: an extension method, or a type resolved silently through one of these imports. The build will show any such case. I also need to check that no name becomes ambiguous or resolves differently once these imports are gone. The sibling service files get the same cleanup. The check is that the whole service compiles with no missing or ambiguous types.